When the idea list is opened from the shell (Tools > Ideas), clicking a Title cell and then adding a new idea and saving loses the new idea's typed text. The new idea must keep what the user typed, so work done in the editor isn't silently overwritten.

Right now, when a new idea is added, the code refreshes the currency manager if the grid has no current row, then calls BindingControls(), and only afterwards calls SetBindingIdeasPos(idea.Id) to make the new row current. Under Mono, moving the current row makes the grid begin an edit on the row and take the focus. The text control is already bound at that point, so it probably pushes its contents into the row it was bound to before the move. The result is that the new idea's text gets written over, and this seems to happen when a Title cell was current before the add.

My fix is to swap the two calls. The new row becomes current first, and the controls are bound after that, so the grid's focus grab happens before any binding exists and there is nothing stale left to write back. The Selected line and the reattachment of ColumnChanged stay after both calls, as they are now. A test should open the window through frmMain, set the current cell to a Title cell, click btnBack, type the text, save, and then check that every row's Rtf text is intact, including the new one.